The wave and reflection math in the render loop has explicit double casts that add nothing, since the values already widen to double on their own. They make the formulas harder to read. Tidy them while keeping the rendered output exactly the same.

Right now PI_2 is the image height divided by iScale, with dst.Height cast to double first. Inside the loop, xa takes the sine of (zz + dRI) / PI_2z, and ya adds PI_2z times the sine of iRad + iWindX * z / PI_2z. Both sine arguments carry an explicit (double) cast. Math.Sin takes a double, so any int or float argument converts implicitly. And when a sum is divided by PI_2z, which is probably a double, that division is already done in floating point. So those two casts can go without any effect.

The PI_2 cast needs more care. Dropping it only keeps the same result if iScale is a floating-point type. If iScale is an int, dst.Height / iScale becomes integer division, and PI_2 would be truncated. So before removing that cast I have to check how iScale is declared. If it turns out to be an int, I keep the cast. A test should render with a Scale that does not divide the height evenly and compare the pixels against the current output.